In the exemption bean, setting "data_rilascio" or "data_scadenza" from text that is not a date stores 0001-01-01 instead of leaving the date empty. Reading either key when the date was never set throws. A bad or missing date should read back as an empty value, not as a fake date or a crash. This should match how the other beans treat dates.

In the exemption bean, SetValue calls DateTime.TryParse and ignores its result, then assigns the out variable to datarilascio or datascadenza. When parsing fails, the out value is DateTime.MinValue, so the nullable field ends up holding 0001-01-01 rather than null. On the read side, the "data_rilascio" and "data_scadenza" keys dereference .Value directly. An unset date therefore throws InvalidOperationException, and a failed parse comes back as "0001-01-01". I will use the TryParse result to choose between the parsed date and null. In the getter, I will break out early when the property is null, so valueToReturn keeps its initial value. The old comment says an unset date throws, and I am changing that to say it gives an empty string. I still need to check that valueToReturn really starts as an empty string. A simple HasValue ternary would also work, but an early break follows the guards I am adding to the other beans.

The same pattern exists in the sibling beans: the exam, prescription, problem and drug beans, and the patient's birth, choice and revocation dates. All of them get the same treatment, so a round trip through ValueFromKey and SetValue behaves the same everywhere. The return shapes differ, though. One exam bean returns null explicitly, while this bean returns whatever default valueToReturn holds. Tests should cover these cases for both keys: garbage text stores null, a valid date formats as yyyy-MM-dd, and reading an unset date does not throw.